The dialog diagrams (measurement table, scaling linearization, scaling polynomial, and the two-point line) draw a fixed, complete set of points. With the history buffer now able to wrap and compress, these plots must keep every point exactly as added, in order, so the drawn tables and curves stay faithful.

Today MeasurementDiagram builds its history buffer from a size alone: an empty one in the constructor, then one sized to exactly dataSource.Count before the rows are added. The HistoryBuffer constructor now takes a ring buffer type and a compressor type. If I leave the size-only calls, these static plots probably get whatever default the online plots use. A ring buffer would overwrite the oldest rows, and a compressor would merge or drop points. The comment here relies on the buffer holding exactly the rows, so I pass RingBufferType.NONE and CompressorType.NONE explicitly rather than depend on a default that online acquisition may want different.

The same applies to every dialog diagram. That includes the empty initial buffers, the linearization's min/max limit lines of two points each, the polynomial's MaxDrawData + 1 samples and the line diagram's MaxDataPointCount. A test should add exactly capacity points to such a buffer and check that all of them read back unchanged and in order.